The codebase's root namespace is spelled "Zenvalix", but the product name is cased "ZenvaLix". Namespaces and using directives across the Umbraco 7 integration and the pipeline code should use the correct casing. Consumers should see consistent, correctly branded type names.

This startup hook sits in Zenvalix.Umbraco7. It imports Zenvalix.Extensions, Zenvalix.Infrastructure, Zenvalix.Pipelines and Zenvalix.Umbraco7.Umbraco77Compatability. C# namespaces are case-sensitive, so the rename must be all or nothing. If any declaration moves to ZenvaLix while a using directive still says Zenvalix, the build breaks on unresolved namespaces. That means the same mechanical case change goes into every file: menu delete tasks, sort actions, the AddToBasket pipeline tasks, and the rest. The relative import Infrastructure.Globalization resolves against the enclosing namespace, so it needs no edit once the outer namespace changes.

Other places can break quietly. Type names stored as strings, such as config, tree or action registrations, reflection lookups, or serialized type names in the database, probably need a check because they won't fail at compile time. The compatibility namespace keeps its existing "Compatability" spelling; I'm only changing the case of the root. The test is a clean build with no "Zenvalix" left in any identifier, plus a check that the Umbraco startup still gets discovered and runs.